The practice-mode and sequence test sets the tempo by sliding a slider, because the tempo wheel could not be driven, so typing a tempo after a long press on the wheel is never tested. It also never checks playback that starts from a bar chosen on the timeline slider. Both are real user paths and should be covered end to end.

Right now the test reaches 2/4 through the time-signature dialog and then sets the tempo with "slide [slider] 100". The comment gives the reason: the wheel is drawn by its renderer, so the test could not reach it. The harness's Do now waits for a "hold" target the way it does for tap and slide, so I can do what a user does. I hold the wheel, type 100, tap OK, and wait until the screen shows "[wheel] : 100". Waiting on the wheel's own value is better than a fixed pause, because it shows the typed entry was really applied.

In the sequence section, after the three-bar Bridge run at 90, I add a timeline case. I rewind until the label reads 120 BPM, then slide the slider to 4 until it reads 90 BPM. Before pressing play I save the existing tracks. I press play, wait for the stop icon, then wait until the play icon returns, meaning playback ended by itself. The new track should hold only the last bar's two beats, so its gaps should be exactly one 90. That checks both the tempo and that playback starts at the chosen bar instead of the beginning. Tracks and Gaps probably exist already, but I still need to confirm they behave as I expect here.